When a tool such as SysStatistic is opened as a drawn panel on a page and the layout is saved and loaded again, the panel does not come back. After reloading, the page should again hold the drawn panel with its tool. Its button on the page's left-edge strip should stand upright, and clicking the button should open the panel.

The page's DrawnPanelCollection is a plain property without [Saveable], so the layout serializer probably skips it. Drawn panels opened from the menu are then lost on SaveLayout and LoadLayout. Marking the collection [Saveable] should let the panels and their AceArticle content be written and restored, though I still need to check that DrawnPanel and DrawnPanelCollection serialize cleanly. On load, the restored panels get their DrawnPanelToolStripItem buttons added to DrawnPanelsToolStrip. On Mono, re-parenting an item re-measures its text as horizontal, so the vertical button ends up wide instead of tall. In the item's OnParentChanged I set TextDirection to Horizontal and then back to the saved direction, which forces a fresh measurement in the direction it is drawn. That is simpler than recomputing the size by hand.

The test opens SysStatistic through the menu, saves the layout to a user file and asserts that LoadLayout succeeds. It then checks that the selected page has exactly one drawn panel, that the panel's selected control is a SysStatistic, and that there is exactly one strip button with width less than height. Finally it clicks the button, asserts the panel's status is Open, removes the zone, and expects no errors.